The payroll import posts every entry under the product code "TR", whatever product code the import was run for. Entries for another product, such as TERES, are therefore filed under the wrong product. A rerun for that product may also fail to replace its earlier postings. Each entry should carry the product code of the import that made it.

Inside the nested loop, each non-trivial amount goes to ImportTeresCounting. The call passes the accounts, the subcodes, a date on the last day of the period month, errsuf, and a literal "TR". The codes and patterns tables are keyed by ProductCode, so one routine serves several products. Only this call ignores that and stamps every posting "TR". A run for 'TERES' then records the wrong product. If the later cleanup or replace step keys on that code, a rerun probably leaves duplicates behind.

The fix is to pass the prodcode variable the routine already has in hand, rather than adding another special case. I should check that prodcode holds the product the user chose, and that ImportTeresCounting uses that argument for both tagging and deleting. A test should import the same sheet twice for a non-"TR" product. It should then assert that the postings carry that code and are not doubled.